The frame-number-to-time conversion casts every literal (1001, 30000, 1000) to double even though frameNum's cast already makes the arithmetic floating-point. The noise makes the formula harder to read. Simplify it without changing any computed value, to match similar cleanup elsewhere in the viewer.

The method turns frameNum into a reference time assuming 30000/1001 fps, with drop frames ignored. It computes sec as frameNum × 1001 / 30000 and ms as frameNum × 1000 × 1001 / 30000 mod 1000. Both are then truncated to int for the TimeSpan. Every operand except the 1000 after % carries a (double) cast. Because the leading (double)frameNum makes the first multiplication double, and evaluation goes left to right, the remaining int literals are promoted automatically. The extra casts are redundant, so I drop them and keep only the one on frameNum.

The edge case is ordering. If frameNum stayed an int, 1000 × 1001 × frameNum would be integer math, could overflow, and its division would truncate. Keeping the cast on the first operand avoids this. The % 1000 also stays applied to the double quotient, because % binds at the same level as / and so applies last here. A test should check that a few frame counts give the same TimeSpan and string before and after: 0, 30 (the comment expects 1 ms), and a large value.